Several PlayerData members that World uses still have opaque names such as dtz, dwz and dwt. This makes the tutorial-level check and the experience and energy progress-bar text hard to read and maintain. They should be called by names that say what they hold or do, and behaviour must stay exactly the same.

World reads at least six player members whose names say nothing. IsSpecialLevel subtracts one from Player.dtz and checks the result against a fixed set of values. The results counted as special are the range above -1 and below 4, plus -2, 12, 21, 22 and 26. That value is the tutorial step. The progress-bar tooltip builds "current/max" strings. For experience the max comes from dwz(), which is the maximum experience. For energy the current value comes from dwt(), which is the energy, and the max comes from maxEnergy. I am renaming these in PlayerData to TutorialStep, GetMaxExperience and GetEnergy, in step with the other renames going on in that class and in Item.

The rename has to be exact at every call site, or the build breaks. EventController's SetBar calls use the same getters and need the same update. I also have to search the project for any other readers of dtz, dwz and dwt. The arithmetic, the special-level numbers and the string format stay as they are. I leave dwu, dxh and dxa for later. Tests should confirm that the special-level results and the bar texts are unchanged.